The color-shading helper in the UI style code no longer compiles because `Math` inside the `Melmedex.ACT.Core.UI.Style` namespace no longer means `System.Math`. The style code needs to build again, and shaded colors must come out exactly as before.

The helper takes a CSS color of the form `#RRGGBB` and hands back the input unchanged if it is null, not 7 characters long, missing the `#`, or not valid hex. Otherwise it applies `shade` to each channel, rounds the result, clamps it to 0–255, and rebuilds the string as `X2` hex. The `channel` lambda calls `Math.Max`, `Math.Min` and `Math.Round` unqualified. The compiler now seems to bind `Math` to something else. Probably a `Math` namespace or type can now be reached from this namespace or one enclosing it, and it hides `System.Math`. I still need to check which one it is.

The smallest fix is to write `System.Math` at the three call sites. A `using Math = System.Math;` alias would also work, but it puts another name at file level that could clash again. `global::System.Math` would also survive a nested `System` namespace, but nothing suggests one exists. The behavior stays the same. A test should check that a valid color shades to the expected hex, that results past the limits clamp to `00` or `FF`, and that bad input comes back unchanged. Other files that use bare `Math` under the same namespaces probably need the same check.